In the grid splitter drag handlers, the loop variable over ApplicationSettings.ChildWindows is called SortWindow. That name is misleading: the collection holds every child window, not only sort windows. It is also PascalCase, unlike normal local naming. Readers could assume only sort windows get hidden and shown during a drag. Rename it to describe what it really holds. Behaviour must not change.

GridSplitter_DragStarted loops over ApplicationSettings.ChildWindows. It hides each ChildWindow whose Parent is not a WrapPanel, then records the first-row heights of leftGrid and rightGrid. GridSplitter_DragCompleted makes every child window visible again and then handles snapping the splitters together. Both loops call their variable SortWindow. The loop type is ChildWindow and the source is the general child-window list, so the name suggests a narrower set than the code touches. It is also capitalised like a type or property, which is unusual for a local.

I am renaming it to childWindow in both handlers and changing nothing else. The WrapPanel parent check, the visibility values, and the height and snapping logic all stay exactly as they are. The variable is scoped to each foreach, so no other code can refer to it, and the rename cannot collide with anything outside these loops. Because the behaviour is identical, no new test is needed. It is enough that the project still builds and that dragging the splitter still hides the non-docked child windows and shows them again afterwards.